Processing an adhoc property whose xpathAdhoc section has no relatedEntity, or whose datasource lacks a "values" entry, throws a NullReferenceException and aborts the whole run. Such properties should be handled quietly, and the "predefined" type should be added only when "values" actually exists.

The check that marks a datasource as "predefined" reads item["properties"]?["xpathAdhoc"]?["relatedEntity"].ToString(). The null-conditionals guard properties and xpathAdhoc, but not relatedEntity. When the xpathAdhoc object exists without a relatedEntity key, the indexer returns null and ToString() throws. The body has the same weakness: datasource.HasValues only says the datasource has some child, not that "values" is one of them. So datasource["values"].Parent fails when the datasource holds other keys but no "values".

I want a null-conditional before ToString(). Then a missing relatedEntity becomes null, which String.IsNullOrEmpty already treats as empty, so the meaning of the condition does not change. I also want null-conditionals on .Parent and on AddAfterSelf, so with no "values" nothing is inserted. The alternative is a second explicit check for "values" in the condition, but that is longer and does the same thing. Tests should cover three cases: xpathAdhoc without relatedEntity, a datasource that has other keys but no "values", and the normal case where "type" is still inserted right after "values".